Several of the main window's partial class files have accumulated dead code. There are using directives nothing references, and a private confirmation-dialog helper that appears to have no callers. This clutter makes the window code harder to follow. It should be cleaned up without changing any behaviour.

In this file, `ShowConfirmationDialog` builds a `ContentDialog` with yes/no buttons and returns whether the primary button was chosen. It never sets `XamlRoot`, so under WinUI 3 it would probably fail if anything called it. That suggests it is a leftover, not a live path. I will still search the project for callers before removing it. I am deleting it rather than fixing it up, because keeping an unused helper alive would just invite reuse of a half-finished method. The `AudioVideoEditor.Native` import appears unreferenced here, so it goes as well.

The sibling partial files get the same treatment: stale imports and duplicated dialog helpers come out. The `XamlRoot` null guard moves into `ShowMessageDialogInternal`. The check afterwards is that the project builds cleanly, which shows no remaining reference to the removed members. The existing dialogs should also still appear as before.